Connecting to the history database fails when the product runs on Mono. Mono's SqlConnectionStringBuilder throws NotImplementedException when TransparentNetworkIPResolution is set. Every place that builds a SQL connection string sets it to false, so connection setup aborts before any connection opens. On runtimes that lack the setting, it should simply be skipped and the connection made with the rest of the string.

The history-DB setup code builds a SqlConnectionStringBuilder in three places: the main path, a second initializer, and the secondary builder SQLconnStrBldr2. Each sets MaxPoolSize to 1000 and then assigns TransparentNetworkIPResolution = false directly. On .NET Framework that assignment is fine. On Mono it throws NotImplementedException, and the exception escapes before the authentication branch on Register2 even runs. The same pattern appears in the hub, MFTDbHubLib and SyncSQLDBLib builders.

I don't want to wrap each call site in its own try/catch. Instead I'll call a shared helper, EntityHelper.DisableTransparentNetworkIPResolution, which catches only NotImplementedException and does nothing else. Any other failure still surfaces. Disabling TNIR is an optimisation, not a requirement, so losing it on Mono is acceptable. Every caller needs the same replacement, including the secondary builders, or one path will still break on Mono. A test should check two things. On .NET Framework the resulting connection string still has TNIR off. When the setter throws NotImplementedException, setup continues and the other builder settings stay in place.